The controller decides whether a skill is area-around-target by testing an "AroundTargeted" bit in the skill's valid-targets mask. But that is a targeting style, and skills now declare it as their targeting mechanic. The checks should follow the skill's declared mechanic. Calls like `FindNewTarget(true)` and two-argument `UseSkill` calls from skill scripts must also compile and behave sensibly.

Today two places read `ActorType.AroundTargeted & validTargetsMask`. One is an early-true check near line 1050. The other is the UseSkill branch that handles AtTargeted and AroundTargeted skills and decides whether to run `IsValidTarget`. That mixes "who may be hit" with "how the skill aims." `BaseSkill` now has a `targetMech` field of type `TargetingMechanic` with an `AroundTargeted` value. So I compare `targetMech == TargetingMechanic.AroundTargeted` in both spots, and the mask goes back to meaning only actor kinds. I prefer this over keeping a fake flag in `ActorType`, because two sources of truth would drift apart.

This changes behaviour for skills whose mask and mechanic disagree. An AroundTargeted skill now skips the `IsValidTarget` gate whatever its mask holds. An AtTargeted skill with a non-None mask is now always validated. I should probably check the skill prefabs for such mismatches.

Other skill scripts call `FindNewTarget(true)` and likely `UseSkill(skill, target)`. I give `callFromSkill` and `setAsAutoQueueSkill` defaults of false, which keeps existing call sites meaningful.

Tests should pin three things. An AroundTargeted skill aimed at an actor outside its mask still proceeds. An AtTargeted skill with an invalid target is rejected. Omitting the optional arguments behaves like passing false.